Every level enemy is the same rifle soldier. Rooms only ever fill one spawner, the waves spawner just sends two soldiers, and the boss room has nothing of its own. The game's other kinds never appear: the marksman, the swordsman, the alarm guard, the stalker, the jumper that drops into a room, and the skill users. Rooms should offer the spawner sets that room rules choose from, with a point where a jumper can drop in. Enemies should also show a health bar once hurt, carry their colours, and have bones a ragdoll can pose, so the content plays as designed.

Right now this builder makes one enemy prefab, "Level/Enemy". It does this through BuildEnemy with a rifle, a loot set, and a single state machine that the private States() builds inline: patrol, chase, attack, take cover, run away, and remain last, with StatesDatabase.states filled from that one array. SpawnerName spawns two of that enemy. WavesSpawnerName spawns one soldier in group 0 and one in group 1, through Wave(group). Each room gets a spawnerName, two AI_SpawnPoints at x = -8 and 8, and no spawnerSetNames. Every kind the game's AI supports is therefore missing, and so are the spawner choices a tile's spawnerSetNames would give.

Adding the kinds inside this file would bury it in state graphs, so I'll move the state building into a separate enemy-kinds class. That class registers the soldier, marksman, swordsman, guard, stalker, jumper and the skill users, and probably fills the states database it is handed. To make that work, BuildEnemy becomes public and returns the AI_StateController, so each kind can adjust its own controller: keepDistance, the melee blade, stealthTime, colours. The loot parameter has to leave BuildEnemy's signature for that reuse. The EnemyLoot made in the setup therefore becomes a static field that BuildEnemy reads. This also means the field must be set before the kinds are registered, and it is, because the loot is built first. Enemy stays set, now to the soldier kind, so existing callers keep working.

Wave(group) was hard-wired to the soldier and a count of one. I'll replace it with an Item helper that takes a description, a prefab, a count, a group defaulting to 0, and a preferred spawn point defaulting to -1. That lets each spawner be a single readable line. The waves spawner keeps its shape: a soldier, then a swordsman as group 1. I'll add three set spawners for spawnerSetNames (guard and stalker, swordsman and marksman, two jumpers) and a boss-room skills spawner. The skills spawner makes one item per skill user and describes each by its prefab name.

The jumper needs a spawn point with spawnInJumpState. Room adds a "JumpInPoint" after the two regular points, so it is the third child, and the jumper item points at that index. The edge case is ordering. If anyone reorders the points in Room, the index silently points at a plain spawn point. I'll keep the index as a named constant next to the set names and document it, rather than leaving a bare 2. Every room now also gets spawnerSetNames. The default spawnerName still applies when no rule picks a set.

BuildEnemy also gains what the other kinds and the ragdoll rely on. I'll add Hips and Head transforms under the model for a ragdoll to copy its pose from. I'll set the living form's uiStatsPrefab so a health bar shows, and assign controller.aiColors so kinds can tint color1. With the state graph gone from this file, the State, To and Asset helpers leave too. The room props change alongside: a hideout crate and an alarm console for the guard.

Tests have to follow. The soldier's graph now has an AttackFromCover state, so the reload-and-cover test should expect it. It should check that the soldier calls out taking cover and that it gives up the cover once the player is behind it. Further tests should pin down that each set spawner lists the expected kinds and counts, and that a room's spawnerSetNames match. They should also check that the jumper spawns at the jump-in point in its jump state, that the waves spawner's second wave is a swordsman, and that the skills spawner holds one of each skill user. Finally, an enemy should show its health bar after damage, with no exceptions raised.